Queries over stored generic instances (filtering, ordering or picking by an attribute) do not work: the per-attribute lookup is built on the wrong FirstOrDefault overload. Lookups should select the matching attribute value by its own predicate, so LINQ over generic types behaves correctly.

The template lambda is meant to capture the closed FirstOrDefault(source, predicate) method, as its comment says. Its body is gt.AttributeValues.Where(...).FirstOrDefault(), though, so the outermost MethodCallExpression is the parameterless FirstOrDefault(source), and the captured MethodInfo takes one argument. When each attribute later gets its own predicate, building the call with two arguments against that method probably throws, or at best ignores the predicate. The fix is to pass the predicate straight to FirstOrDefault in the template, so that the body's method is the two-parameter Func overload.

I keep the template approach rather than searching Enumerable by reflection. Picking by name and parameter count is ambiguous, because FirstOrDefault also has a (source, defaultValue) overload. GenericVisitor has the same problem, so it needs the extra generic-Func check to stay consistent. Tests should pin that filtering by an attribute (Pages > 500), Count, OrderBy and Single by Id return the right instances.